There is no check that RENBEVIAUtils.LaunchUpdater actually starts the updater process, or that it passes the requested mode through as that process's first argument. If the mode were dropped or misplaced, manual checks would behave like automatic ones without anyone noticing. A test should catch that.

The updater program reads args[0] and treats "MU" as a user-requested check. In that mode it reports when there is no update and asks before installing. Any other value installs silently. So the mode LaunchUpdater hands over really matters, but nothing in the tests covers it. I want a test that calls LaunchUpdater("AU") and then finds the running process whose command line contains an argument ending in "updater.exe". It should assert that the very next argument is "AU". Looking for it by command line rather than process name should work whether the updater runs directly or under a runtime host. That explains the /proc cmdline lookup, which also means the test probably only passes on Linux.

In the test environment the service pipe is not there. The updater therefore probably stays open on its error message box, which keeps the process alive long enough to be found. I poll up to 100 times with 100 ms sleeps and skip processes whose cmdline read throws IOException. I kill the updater once it is found so it does not linger after the test.